The PAC3100 counter actions create a SetCountersForm each time they run and never release it. That happens whether the dialog is shown to the user or the counters are reset without it. Repeated use leaks window handles and resources. Each run should release its form once it is finished with it.

In the interactive path, the action builds a new SetCountersForm into m_DailyWorkCounters and calls ShowDialog, then checks the result against DialogResult.OK. In the reset path, it calls ResetAllCounters and SetAllActive(true) on the form, then passes it to SetCounters. Neither path disposes the form. A modal form does not dispose itself when it closes, so every run leaves an undisposed form and its handles behind.

In the interactive path I'll dispose right after ShowDialog returns, since only dialogResult is checked next. Whether anything later in that method still reads the form after the OK check needs a look before I place the call that early. In the reset path I'll dispose after SetCounters returns. A using block would be tidier, but the form sits in a field, so an explicit Dispose keeps the structure as it is. I'd cover both paths with a test that checks the form is disposed afterwards, including the cancelled path.